On a clsAssignedUsers object that has already been used for one company, IsMemoryDb can report another company's memory-database flag. It should always read bMemoryDB from the company passed in, so that callers reusing the object get the right answer.

At present IsMemoryDb only opens a database when objDB is null; if objDB is already set, it runs the bMemoryDB query against that connection without checking iCompanyId. LoadSummary and LoadDetailsbyEmpId clear objDB when they finish, but LoadCustomization does not, so after it runs, a call to IsMemoryDb for a different company probably reads tCore_Company_Details from the wrong database. The fix is to take the database for iCompanyId on every call. Reusing objDB is only a small saving. Adding a clear to LoadCustomization would leave IsMemoryDb relying on every other method staying tidy, and the object does not record which company objDB belongs to.

The isnull handling and Convert.ToBoolean on the first row stay the same. Other methods that reuse objDB the same way probably need a look too. A test should give the object an objDB backed by a fake provider that records SQL, call IsMemoryDb(72), and check that no SQL reached the fake. For that, NotedDb in the masters tests has to become internal.